When regsvr32 fails to register a COM library during install, the row still reports Finished, so broken installs look successful. A failed registration should mark the row as Error. Paths that contain spaces should also register correctly.

Right now InstallComDlls starts regsvr32 with "/s " followed by the expanded path for each file. It waits for the process to exit and then adds stepPercent to the row. It never reads ExitCode, so a library that can't be loaded goes unnoticed and the row ends Finished. The argument is also built without quotes, which means any path with a space is split into several arguments. I'll quote the path. After WaitForExit, a nonzero ExitCode should throw an exception whose message names the file and the code. Throwing fits the pattern the commands probably already follow, where an exception sets the row to Error. That beats stopping quietly or only adding a message.

The sibling regsvr32 and InstallUtil commands have the same gap, so they get the same check and their comments need updating. Where a later Finished assignment would overwrite Error, I'll guard it. In the test, the stub regsvr32 should succeed for files that exist and fail for a missing DLL, so the result must be Error.